Postfix decrement on the GalbeTix wrapper types (int, long and byte) does not give the value from before the decrement, as normal C# postfix semantics require. Expressions like `(int)kValue--` should yield the old value while the variable still ends up one lower.

The tests call `kValue--` only as a statement, so nothing checks what the expression returns. In C# the compiler builds postfix `--` from the single `operator--` by keeping the operand's value before the call. If the GalbeTix operator changes the instance in place and returns that same instance, the "old" value the compiler kept is the changed object, and postfix reads the new value. I think this is the likely cause, but I still need to confirm it in the operator bodies. The fix is to make `operator--` (and probably `operator++` too) return a fresh instance holding the new value and leave the operand alone.

The tests should pin down both halves. The int case should see 12 come back and 11 afterwards. The Int64 case should see 4000000000 and then 3999999999. The byte case should see 4 come back, and the later `Mul(20)` should still give 20*259%256.